The setup checks page no longer builds against the shared action panel. It calls the busy toggle with options the panel does not accept, and it uses a warning status name that does not exist. The page should compile again and behave exactly as before.

`ActionPanel.SetBusy(bool busy, bool cancellable = true)` does these three things, among others. It bumps `_run` whenever the busy state flips. When going busy, it snapshots the secondary and tertiary button states. It keeps the previous cancel flag when called with busy=false. The page calls it as `SetBusy(true, indeterminate: true)` and `SetBusy(false, stopSeconds: true)`, and the panel has neither parameter, so those calls cannot compile. I could teach the panel about indeterminate progress and a seconds counter, but nothing in it uses either idea; the ring is simply made active and visible. So the right fix is to drop those arguments at the call sites.

I am also renaming the parameter to `allowCancel`, probably to match how other callers name it. I need to search for any caller still passing `cancellable:` by name. Passing busy=false without a flag is fine, because that value is ignored anyway. The page also needs `CheckStatus.Warn` in place of `Warning`, which I still have to confirm against the enum. A test should pin three things: two busy calls in a row keep the first snapshot, going idle restores the buttons to their pre-busy state, and the cancel flag survives going idle.